The AmplifierControl UI tests are brittle in ways unrelated to the code under test. The About-tab test expects a fixed version, company and product, but those labels show the entry assembly's attributes, which under a test runner belong to the runner. Locating the AmpSim stub breaks when the runner's base directory differs from the test assembly's own folder. The SDC/IFC button checks pass even if a click writes nothing, because they only assert that no error appears. I want these tests to pass or fail on real behaviour, whatever runner or layout is used. Small tidy-ups in the file are welcome.

The About test currently asserts exact strings: "V 1.0.0", "Sydelin" and "Amplifier Control". The form fills those labels from the entry assembly. Under a test runner that assembly is the runner, not AmplifierControl. If the runner uses app domains there may be no entry assembly at all, and the code then probably falls back to AmplifierControl's own attributes. So the values depend on how the tests are hosted. I could try to force the entry assembly or read the expected values by reflection, but that is more machinery than the check deserves. The useful guarantees are that the version label looks like "V" followed by major.minor digits, that company and product are not empty, and that the date label keeps its yyyy-mm-dd pattern. I'll leave a comment saying whose attributes end up there.

ChooseOwn builds the AmpSim path from AppDomain.CurrentDomain.BaseDirectory plus a relative climb to stubs/AmpSim/bin/Debug/net48. The base directory belongs to whoever created the domain, and with some runners that is not where the test DLL lives. The relative path only makes sense from the test assembly's output folder. So I'll anchor it to the directory of typeof(FormJobs).Assembly.CodeBase, converted through a Uri to a local path. I'm using CodeBase rather than Location because shadow copying can move Location to a temp folder, which would break the climb. The mono launch and the TCP readiness poll on 127.0.0.2:9761 stay as they are.

The SDC/IFC check clicks each button and asserts that tbxAmpResponse does not match "Error". That passes if the click does nothing at all, and also if the text is left over from an earlier step. As I understand it, these commands write an empty string on success and "Error: ..." on failure. So I'll seed the box with "x" before each click and assert that it is exactly "" afterwards. That proves the handler ran and reported success. A loop over the two buttons keeps it from repeating. The following Until on tbxAmpStatus, with pumping, stays as it is.

An edge case: if a handler ever wrote its result asynchronously, the exact "" check would see "x" and fail. I'm relying on the clicks finishing synchronously, as the old assertions already assumed. That is worth a look in the form code if the test turns flaky.

On tidying: the file spells out System.Collections.Generic.Dictionary in Scripted. I'll add the using and shorten it. The `using AmplifierControl;` is redundant because the tests sit in the AmplifierControl.Tests namespace, which already resolves the parent namespace, so it can go. The settings alias S stays.

No production code changes here. What the tests should pin down after this: the About labels are filled and well-formed whatever the host; the stub is found from the test assembly's own location; and each of SDC and IFC really produces an empty, error-free response.